Set-VsanClusterConfiguration, Set-VsanFaultDomain and Remove-VsanFaultDomain should accept plain names, such as a cluster name or a wildcard fault-domain name, in place of piped objects. A name that matches nothing should give a clear "was not found" error. Today, when a vSAN server fault comes back for a call that has no resolved target object, building the error message can crash and hide the real fault. Fault messages should always report the server's reason, with the shared server-fault text in front, and should not depend on a target name being present.

GetViErrorFromFaultDetail maps the fault element name, and for VsanFaultFault the faultMessage key, to a message and an error category. Several branches read targetObject.Name directly: FileNotFoundFault, InvalidArgumentFault, NotEnoughLicensesFault, and the fallback call to GetVsanFaultMessageFromKey. Once the cmdlets take string names, a call can fail before any real target object exists, so targetObject may be null and those reads throw NullReferenceException. That replaces the server's fault with a crash. I'll use targetObject?.Name in FileNotFoundFault, NotEnoughLicensesFault and the fallback call, and drop the name from InvalidArgumentFault. string.Format then gets a null argument and leaves that slot empty, which is better than throwing.

The message shape is changing across the storage utilities. The SMS side now puts the shared server-fault text in front of the specific detail, with no connection id, and trims the end so an empty detail leaves no trailing space. To match that, the InvalidArgumentFault branch becomes the resource text followed by messageString, with no target name, and the default branch becomes the unknown-server-error text followed by exceptionMessage. Those resource strings probably lose their format placeholders as a result, so they need a look. A string that keeps a placeholder would show literal braces in the output. The summary comment has to change from "wrapped with the connection id" to "put after the common server-fault text". The category logic does not change.

Edge cases: when invalidProperty is absent, messageString keeps whatever it held before that check. The new form still appends it after a space, so an empty value leaves a trailing space in this file, because these lines do not trim. The VsanFaultFault branches that already handle their keys are left alone; only the shared-lookup fallback gets the null-safe name.

Other work goes with this: string-wrapper types for VsanClusterConfiguration and VsanFaultDomain so names can bind to those parameters, and the resolution code in the cmdlets. Tests should cover Set-VsanClusterConfiguration given a cluster name, a missing name giving "VsanClusterConfiguration Cluster-09 was not found", Set-VsanFaultDomain adding a host to several named domains, a wildcard Remove-VsanFaultDomain, and removing a domain that is already gone, which should report that it was not found.